Several geometry methods on the primitive surface have names and parameters that describe faces when they actually work on edges. GetEdgesFromFaces takes edge indices, and OrientEdgeFaces copies edges' vertices and builds new faces in a strip, which is an extrusion. Callers and readers get misled about what they pass in and what they get back. The names should say what the methods really do, with behaviour left unchanged.

OrientEdgeFaces takes a list it calls faceIndexs, but each entry is checked against Edges.CreaseEdges and passed to Edges.GetEdgeVertices. Its own summary says edges share their copied vertex and the new faces form a connected strip, so what it really does is extrude the selected edges. I'm renaming it ExtrudeEdges and its parameter edges. GetEdgesFromFaces is called from the edge-selection path with the SelectedItems list while in SelectionMode2.Edge2, so it also takes edges, not faces. It becomes GetEdgeRings, and its parameter also becomes edges. The body doesn't change: the same null check, the same early return of null on an empty list, and the same crease rule, where new edges are creases only if every input edge already is. I'll leave the local loop variable faceIndex as it is for now. It's slightly inconsistent, but it's local and not part of the rename.

Since this is a rename only, every caller has to follow. That means the edge-selection command, the extrude command that now calls ExtrudeEdges, and other misnamed APIs that get the same cleanup, such as CollectQuadStripFaces and the curve-mapping parameters. After that I should probably search for any remaining references or reflection-based uses. There is no new behaviour to test, so a build plus the existing extrude and ring-selection checks should confirm nothing moved.